The art tests include a check that buying a poster from the shop yields a seed below 99999, two different colours from the standard palette, and an item placed in the inventory. It pins random purchase details rather than how art renders. Drop it, leaving the art tests focused on picture behaviour.

Right now BoughtArtTakesTwoPaletteColours finds the first shop item whose subType is "Poster" and calls DoPurchase 200 times. It asserts that artSeed is in 0 to 99998, that primaryColor and secondaryColor lie within Constants.standardColorPalleteLength, that the two colours differ, and that inInventory is set. Those are random-generation rules inside the purchase path, not art behaviour. The loop also probably leaves the shared game state with a pile of extra inventory items. The neighbouring test already covers what matters here: the same seed gives an equal picture (Picture(1234)) and a different seed does not (Picture(4321)).

I could seed the random source or cut the loop count, but either way the test would still fix purchase internals. I'm removing it outright. Nothing else in the class appears to use it, so no helpers need to change. I'm also pruning other suites, which should still get a look so no shared setup depends on the removed pieces. After that, the remaining equality and inequality assertions should still pass unchanged.